The parameter-string parser mishandles some inputs. A value ending in a lone backslash makes the parser read past the end of the string. Legitimate quote characters at the edges of a value are stripped: because every leading and trailing quote is trimmed, a quoted value that itself ends in an escaped quote loses it, and an unclosed leading quote eats trailing quotes too. Names that follow a delimiter can also keep stray whitespace. Parsing should not fail on these inputs and should keep values intact.

In GetValue, when a backslash is met the code copies it and then copies the next character unconditionally. If the backslash is the last character, that second read indexes past the end of aStr. I'll guard it so a trailing backslash is kept alone. The other issue is the final cur.Trim().Trim('"'). That strips every leading and trailing quote, not one pair. A value like "abc\"" collects as "abc\"" including the closing quote. Trim('"') eats both trailing quotes, the escaped one included, and leaves abc\ instead of abc". I'll track whether the scan ended on a real closing quote (bClosed). Then I drop exactly one leading quote if present, and one trailing character only when bClosed is set. An unterminated quote then loses just its opening mark. On the caller side, the name after a leading delimiter is now trimmed as well, so a space after the delimiter doesn't end up in the property name.

Trimming whitespace before the quote checks still matters, since cur can carry leading spaces. bClosed implies the last collected character is the closing quote. The value is ended right after appending it, so removing the final character is correct. Tests should cover a string ending in a backslash, an escaped quote at the end of a quoted value, an unclosed quoted value, and a delimiter followed by a space before the next name.